Opening an archive on the dynamic devices page builds its grid manager by hand when none exists yet. That setup can drift from what the page's load does. Opening an archive before the page has loaded should leave the grid set up exactly as a normal load would.

Right now, when dynamicDeviceInfoGridManager is null, RunOpenArchiveDynamicDevices builds its own DefaultDeviceInfoGridManager over propertyBrowserdynamic.GridInternal with configService.DynamicDevice and true. It then calls InitDynamicDeviceInfoGrid and PopulateGrid, and afterwards always calls ChangeContext. That duplicates construction the page's load path presumably does in InitDeviceWithoutAlias. If the two ever disagree, the archive path produces a differently wired grid. Calling InitDeviceWithoutAlias instead keeps one route to a built manager. The default devices page gets the same treatment through InitDefaultdevice.

This relies on InitDeviceWithoutAlias being safe to call when the manager already exists. I still need to confirm that it is guarded against null and does not rebuild the manager or attach handlers a second time. It must also leave dynamicDeviceInfoGridManager non-null, or the following ChangeContext call fails. A test should open an archive both before and after the page's load. In both cases it should check that there is a single set of handlers and that the rows reflect configService.DynamicDevice.